The generated controller files in the Translator and Receiver MVC projects, and in the CommonLibrary MvcBase documents controllers, open with long blocks of using directives. Many of them import namespaces that nothing in the file references, and at least one file imports the same namespace twice. This clutter hides the file's real dependencies, produces unused-import noise in the IDE and analyzers, and couples the generated controllers to assemblies they don't need. Trim each file down to the imports it actually uses. Behaviour and the public surface of the generated controllers must stay exactly the same.

The generated controller file in Fenlalio.Translator.Mvc.Core.Controllers.Generated pulls in a large set of namespaces. These include Reactive, Bus message types, security contracts and helpers, Filing, Archiving, Ticketing, SlimProvider, WebDesign constants, several MvcLib sub-namespaces such as FillPolicies, Wrappers, ViewAccessor and ViewFeatures, and Translator.Services.Contracts.Models. As far as I can tell, the body only uses types from a narrow set of namespaces. Those are Common.Extensions, Helpers, Services.Contracts and Messages. From MvcLib it uses ViewElements, Elements, Triggers, Expressions, Controllers, TreeModel and Helpers. From Translator it uses the Mvc.Core Models and Controllers and Services.Contracts. The extra imports probably come from a shared template header that lists every namespace any controller might need.

The fix is to keep only the directives that the body resolves against. I'm doing it file by file with compiler and IDE unused-using diagnostics rather than rewriting the template in one sweep. The sibling files differ in which namespaces they actually need. The SentenceDisplay controller keeps ReferenceData imports, the Receiver controller keeps its Services.Contracts.Core.Generated import, and the MvcBase documents file keeps the AlneDex Archive, Marketplace and Community namespaces. So a single reduced header would either break some files or leave clutter in others. The MvcBase documents file also imports the same QueryBuilder filter and sorting namespaces twice; dropping those removes the duplicates as well. System.Reactive.Linq, System.Web.Mvc and System.Web.SessionState, plus the pragma and namespace declaration, stay as they are in this file.

The main risk is extension methods. A using that looks unused can still be what brings an extension method into scope, and removing it breaks the build only where that method is called. Ambiguity is the other direction. Removing an import can change which same-named type wins, though here it should only reduce ambiguity. Attributes and types referenced only from partial-class counterparts in other files don't matter, because usings are scoped per file. I also need to check whether the generator re-emits these headers on the next run. If it does, the template needs a look too, or the cleanup will be undone.

There's no runtime behaviour to test. What has to hold is that every affected project compiles with no new errors or warnings, and that the generated controllers keep the same base classes and public members. A full solution build, plus a run of the existing controller tests, confirms that nothing resolved differently.